When an elevator system's entry is looked up in the elevator interface's system dictionary, the code uses a contains-check followed by a separate indexer read, so it searches the dictionary twice. A single lookup is wanted, with the same behaviour when the system was never added, such as when it is disabled.

In two places, the cached-data clearing path and the updateConnection path, the code fetches an ElevatorSystem from ElevatorDriver.ElevatorInterface._dictElevatorSystem by es.ObjectID. It uses ContainsKey and then the indexer, falling back to null, and then guards the following work with a null check on esys. That hashes the key twice for one logical lookup and leaves a small gap between the check and the read. If the dictionary is changed by other code in between, the indexer could throw. Whether that can really happen here still needs a look.

TryGetValue with an inline out variable does the same in one call. On a miss it leaves esys as null, the default for a reference type, so the existing esys != null guards keep working unchanged. That covers the disabled-system case the comment describes. I keep the null-check structure rather than branching on TryGetValue's return value, to limit the change to the lookup itself. A test should check that a missing ObjectID skips the block without throwing, and that a present one still reaches the clearing and reconnect logic.